Adding fuel to tanks that already hold some fuel overwrites their contents instead of topping them up. After setting 2000 kg and adding 4000 kg to two 5000 kg tanks, the loads should be 5000 and 1000. The totals and CG come out wrong.

The fill loop walks the tanks in order. When a tank's remaining capacity is smaller than what is left to add, it sets CurrentFuelAmount to GetRemainingCapacity(), so a tank holding 2000 kg of 5000 ends up with 3000 instead of full. It then subtracts the tank's new amount from weighToAdd, which happens to be the amount placed. In the other branch it sets the amount to weighToAdd, discarding what was already there. Both branches treat the tank as if it started empty, so any fuel already present is lost.

The fix is to add rather than assign in both branches. In the partial branch I capture the remaining capacity in a local first and subtract that same value from weighToAdd, not the tank's new total. A test should set 2000 kg, add 4000 kg, and expect 5000 and 1000. It should also check that adding more than the free room returns false and leaves the total at the 10000 kg capacity. Whether other callers depended on the overwrite still needs a look.